When the launcher starts offline or a game download breaks, things go wrong. Clicking a server entry crashes because there is no server list. A failed download leaves the progress bar stuck and the install button blocked. The launcher should handle both cleanly, tell the player the download failed, and let them retry.

The click handler reads the TextBlock's Tag into action and switches on it. For the server entries (action up to 3), it probably indexes getServers.IpPortList. When the launcher starts offline, that list is short or empty, so the lookup throws. I'll return early when action is 3 or less and not below IpPortList.Count. That is simpler than guarding each case separately. Tags above 3 still go through as before.

In the download tracker callback, only Finished is handled now. It resets block visibility and the installer text. DownloadHandler now reports a Failed status when DownloadFileCompleted sees an error or a cancellation, and when hashing throws. So the UI needs a matching branch. It should set procents to an interrupted message, show the error text, hide block and restore "НАЧАТЬ УСТАНОВКУ" so the user can retry. A test should check that a broken patch link ends in Failed, not a hang.